When the Battle level is played on its own, without coming through the menu or a match, the results screen cannot compute the experience reward, because it reads the current match's opponent. That level should work standalone, battling its own city and showing results. The test helper also needs a way to open the level alone so this is covered.

Today BattleResults works out the city-level difference from PersistentObjectComponent<CurrentMatch>.Instance.OpponentUserState.CityLevel. With no match, that state is probably missing, so the results step fails or shows no reward. GameContext.Instance.City already holds the opponent's state, or the level's own city when there is no match, so reading its Level serves both cases and keeps the ExperienceUtility.CalculateBattleExp call as it is. This could be special-cased inside BattleResults with a null check on the match. Going through the city keeps a single source of truth.

For testing, BattleStage.Enter always starts through LoadBattleBehaviour.OnStateEnter with SceneParts.Flow, which is the menu path. I'll give Enter an optional flag that calls Application.LoadLevel("Battle") directly. The adjust hook and the wait for the "Battle" object stay the same for both paths. The test should boot, enter alone, and play until "results.enter" is triggered. It should then check that the monster gained experience and that ExperienceReward reads "+N XP", where N is the formatted experience.